Asking the logger manager whether a given logger has its appenders set up gives wrong answers. It tests the global logger's type instead of the logger passed in, so a console logger can throw instead of returning false. The error path also reads the shared logger lookup unguarded.

Today `CheckCurrentAppender(log)` checks `loggerInstance is Log4NetLogger.Logger4Net` and then casts `log`. When the global instance is a log4net logger and the caller passes a `ConsoleLogger`, the cast throws. When the global instance is something else, a real `Logger4Net` argument is reported as false. The check has to test `log` itself, the same object it casts. The catch block that reports a bad appender key reads `loggerLookup` without taking `locker`. Other writers probably hold that lock, so I wrap the lookup and the error call in `lock (locker)` as well.

On its own this still fails if `CheckCurrentAppenders` never matches. That depends on `CurrentReposAppenders` holding appender type names for every instance, including a second one for the same id. That part needs changing in the log4net logger. The tests should pin down three things: the default logger is a `Logger4Net`, both a fresh and a second "T1" logger report true, and `CheckCurrentAppender(new ConsoleLogger())` returns false without throwing.